With live layout editing turned on for the title menu, the credits panel never rolls to its end and closes. It keeps starting over, and the instructions scroll position likewise snaps back to the top. Designers should be able to tune the layout live while an open panel keeps scrolling and still finishes normally.

The layout routine in Menu_GUI recomputes every rect from the textures, imageSizeAdj, the screen adjustments and the position percentages. It also unconditionally assigns credits = new Credits() and resets scrollVector to zero. When editRealTime is on, that routine probably runs every frame. So an open credits panel gets a brand-new Credits object each frame, its scroll restarts, and it never reaches the end that should close it. An open instructions panel loses its scroll offset the same way. I could move the Credits construction out of the layout routine into one-time setup. But the routine rebuilds all of the menu's state, and a closed panel should still start fresh the next time it opens. So I am guarding the two resets instead: credits are rebuilt only when creditsOpen is false, and scrollVector only when instructionsOpen is false. The rects are still recomputed, so live edits still take effect. Reopening a panel after it closes still starts from the beginning.

The test sets up the textures, centres the credits button, enables editRealTime and clicks it open. It then checks that the CreditsScroll image is drawn. The comment in the test estimates about 97 seconds to roll at 10 pixels a second. After 2000 frames of 0.05 s the image must be gone, which proves the roll completes under live editing.